The local variable names in UpgradeBuilding carry a "tmp" prefix that adds nothing: tmpPlayerData in OnClickInstantUpgrade and OnClickUpgrade, and tmpBuilding in the loop that gathers walls to upgrade. The prefix suggests the values are throwaway copies when they are simply the current player's data and the building being examined. I'd like these locals renamed to plain, descriptive names so the tutorial checks and the wall-selection logic read clearly. Behaviour must not change at all: the same tutorial gating, the same popup text and the same walls selected.

Right now OnClickInstantUpgrade reads Player.SP.CurrentPlayerData into tmpPlayerData and only builds the "UPGRADE_INSTANT_CONFIRM" popup when Tutorial.IsTutorial is false. OnClickUpgrade reads the same data and calls Upgrade when the player is outside the tutorial, or inside it at TutorialStep 25. The wall method loops over Building.SP.SectorBuildings with a loop variable tmpBuilding. It adds the ID of every wall whose UpgradeLevel is at least 0 and at most the player's PlayerLevel.Level. The "tmp" prefix is just noise. Neither local is temporary in any meaningful sense: one is the player's data, the other is the key/value pair being looked at.

I'm going to rename tmpPlayerData to playerData in both click handlers and tmpBuilding to building in the foreach. I'm deliberately not simplifying the OnClickUpgrade condition, even though the IsTutorial test on the right side of the OR is redundant. I'm also not caching PlayerLevel.Level outside the loop. Either change would go beyond a pure rename, and the goal is zero behavioural difference. The existing comments already describe the conditions, so they stay as they are.

The names I'm picking don't clash with anything in scope here. building is a local, and it is distinct from the Building type used as Building.SP and Building.BuildingTypes.wall. C# resolves Building.SP to the type, so member lookups are unaffected, but I'll check the file compiles cleanly to be sure. Every local is used only inside its own method, so nothing outside this file needs updating. Tests shouldn't need new cases. Existing behaviour to keep pinned: no instant-upgrade popup during the tutorial; upgrade allowed outside the tutorial or at step 25; walls with a negative UpgradeLevel, or one above the player level, are excluded.